Several local variables in the game's rendering and UI code have names that say the wrong thing. In the rounded-mesh builder, the count of vertex rows is called `caps`, which suggests end caps and not rows. Rename such misleading locals so each name says what the value is. Behaviour must not change, and readers should no longer be misled when working on mesh generation and related code.

In `Rounded`, the local `caps` holds the number of vertex rows. That is `Rings + 2` when there is a stretch, because a capsule doubles the middle ring, and `Rings + 1` otherwise. It sizes the vertex array as that count times `Segments + 1`. It is the divisor in the V coordinate, `row / (caps - 1)`. It bounds the triangle loop at `caps - 1`, and at `ring != caps - 2` it skips the second triangle of the last band. None of these uses has anything to do with caps. The nearby comment already talks about rows, so `rowCount` fits both the comment and the arithmetic. I'm keeping `row` as the running index and using `rowCount` for the total so the two stay clearly apart.

This is a pure rename. Every occurrence has to change together, or the file won't compile, and I leave the expressions and bounds exactly as they are. The same clean-up goes into the other files: `wheat` becomes `cropKind`, `offset` becomes `neighbour`, `child` becomes `childScale`, and so on. No test needs new assertions. Existing mesh checks, such as vertex count, UVs running from 1 to 0 and triangle count for both sphere and capsule, should still pass unchanged.